In ObjectClickHelper, the timer used to tell a single click from a double click is a field named `t`. The name says nothing about what it holds, so the click-timing logic is harder to read and maintain. It should get a descriptive name, with click behaviour left exactly as it is.

Right now `t` is set to zero when a first click starts the double-click check. It gathers `Time.deltaTime` each frame while `checkDoubleClick` is true, and once it goes past `threshold` the check ends and `onSingleClick` fires if it is set. A field this short next to `threshold` and `doubleClickStart` makes it easy to miss that it holds the elapsed wait time. Renaming it to `elapsed` says what it holds. I am doing a plain rename rather than switching to a comparison against `doubleClickStart` with `Time.time`, because that would change the timing and this is meant only to clarify.

All four uses need the new name: the declaration, the increment and comparison in the update path, and the reset in the click handler. The field is private, so other code should be unaffected, though a quick search is still worth doing. Any test should confirm that single and double clicks fire exactly as they did before.